A few combat and retry behaviours need fixing and covering in tests. If the fighter blocks while running and the player then lets go of both the stick and X, the block should fade out and the fighter should come to a standstill rather than keep a running speed. The mobile special strike should deal damage in proportion to how full its bar was, a full bar counting as 25 presses. Coin behaviour after a retry should be checked through the HUD's own retry after a loss, not a raw level reload.

In the block scenario the fighter blocks from a standstill, so letting go only needs to drop Block and hide effects_Shield. The case that probably goes wrong is blocking while the joystick is pushed: once the stick is released during the block, the Speed parameter likely keeps its running value. That is because input is ignored while isInDefendmode is on, so the zero input is never seen. I'll push the stick with HostMove(1, 0) before X and call HostRelease before letting go of X. After a second has passed I'll check that Speed is exactly 0 as well as the existing Block and shield checks. I'm only asserting on the animator parameter. How the controller rereads the stick after a block still needs a look in the fighter code.

For the special attack, the bar's value when Space is tapped should set the power. A full bar counts as 25 presses at 4 damage each, so damage is bar × 100. I'll place an enemy 1.5 units behind the hero once the bar is partly filled. Then I'll send UseSpecialAttack directly, not wait for the animation event, and assert the enemy's health equals 100 − bar × 100 to three decimals. Reading bar before the tap matters, because the bar is reset to 0 once the strike ends. The same value has to reach the damage code, which probably means storing it when the strike is launched.

The coin test reloads the level with Application.LoadLevel, which skips whatever the game does on a real retry. Sending RestartLevel to the HUD goes through the player's own path. The coin assertions then cover what actually happens after a loss. Other suites change alongside, for example a restart resetting the score to 0. So RestartLevel's side effects need to stay consistent with those expectations.